The ELPPasswordChange code is full of misspelled and cryptic names: _ExpiInfo, CreatAppRunLogFile, Reviewexit, objexp, _appVesion, isMaximiz, aLog and pp. There are also redundant .ToString() calls on values that are already strings, an unused constant and an unused local. These slow down reading and searching. I want the names corrected and the noise removed, with no change in behaviour. The "Invalide domain: " text that the form matches on must stay exactly as it is.

In the AD services class, the static field _ExpiInfo holds the formatted expiry date and time. That value goes into the "ElpPC - PasswordExpired" log entry in the finally block. The far-from-expiry branch calls Log.CreatAppRunLogFile. The catch block in the password change assigns _ex.Message.ToString(), which is redundant because Message is already a string. I'll rename the field to _ExpiryInfo and update its assignment and the log call. I'll use CreateAppRunLogFile and drop the extra ToString. All of these names are internal. Renaming the log method means its definition in the Logs class and every other caller have to move together, or the build breaks. Apart from the one definition and this caller, I still need to check the whole project for other uses.

The same cleanup applies in the other files. In the form I'll rename Reviewexit and objexp, and drop the ToString on PasswordBox.Password. In the log writer I'll fix aLog and _appVesion, and remove the unused _fileViewLogDir local. In the helper classes I'll fix _errorMesage, isMaximiz, pp and the unused FSW_HIDE. I'll deliberately keep the "Invalide domain: " spelling, because the form's Contains check depends on the exact text. I'm not touching the logic or the existing quirks, since this is meant to be a rename only. A build plus a quick run should confirm that the log output and the expiry label are unchanged.